The codebase is littered with small naming blemishes that make it harder to read and search. Examples are misspelled identifiers such as a type-detection method called "Recongise", a variable named "excernal", and a doubled "ClassClass" suffix name. ConfigProperty also relies on unclear namespace aliases (WG, WMLa) for types it can reach directly. This cleanup should fix them without changing behaviour.

ConfigProperty lives in TelvoNia.ClassFromConfig.Model, yet it imports two aliases, WG for TelvoNia.ClassFromConfig and WMLa for TelvoNia.ClassFromConfig.Model.Language. It reaches Property, AccessModifiers, Modifiers and LiteralValue through them. One spot even spells out WG.Model.Language.LiteralValue in full. Because the class is already inside the Model namespace, the relative name Language.X resolves to the same types. I plan to drop both aliases and write Language.Property, Language.LiteralValue and so on. I'll keep the existing Attribute alias, because a bare Attribute would clash with System.Attribute once System is imported.

The same cleanup covers other files. TypeRecognizer.RecongiseType becomes RecognizeType, and its caller and the test that asserts on it have to follow, or the build breaks. The other files only rename locals: externalConfigs and elementCollectionClassSuffix. None of this should change behaviour, so the existing type-recognition theory tests are the check. They only need the method name updated, and should pass as before. I still need to search for any other callers of the old method name before renaming it.